Tests that touch the event controller leak state into one another. The test base class resets the engine host, the platform and unlocks, but the event controller's singleton survives between tests. Every test should start with no event controller left over from an earlier test.

The EngineTest base constructor already resets the player. It calls EngineHost.Reset, sets Application.platform to LinuxPlayer and calls DropUnlocksCache. That gives each test no objects, the build's scenes, clean prefs and unlocks. EventController keeps a static, non-public field named instance, and nothing clears it. Tests run one after another in the same process, since parallelization is disabled. So a later test probably gets the controller an earlier test created, along with whatever listeners or state it picked up. The engine host reset probably destroys the objects, so the cached instance may even point at something already torn down.

EventController probably offers no public way to reset itself, and I don't want to add test-only API to it. So I set the private static field to null through reflection, the same kind of fix as dropping the unlocks cache. If the field is ever renamed, GetField returns null and the constructor fails loudly, which is the failure I want. I also update the summary comment to say events are cleaned too. A test should pin down that getting the controller in a second test does not return the first test's instance.